Several spots in the game-board code create a value and immediately throw it away, or compute values that are never read. Examples are an empty list that gets overwritten right away, and unused positions and bounding boxes. This clutters the code and triggers compiler warnings. The cleanup should leave gameplay behaviour unchanged.

In the bullet-hit branch, the code allocates an empty list into gluedPathIndices and then reassigns it straight away to the result of GetGluedPathIndices(gluedPathStartIndex). The first allocation is never observed, so I can declare the variable directly from the call. The same pattern appears in the other glued-path call sites, so I'll fix them together. Alongside that I'll drop locals that are never read, such as unused CCPoint positions, rBoundingBox, sTemp, and content sizes. I'll also drop a few constructor calls whose results are discarded.

The one thing I need to check is side effects. The glued-path condition still calls .Count on the returned list, so it depends on GetGluedPathIndices never returning null. The old empty-list initializer didn't protect against that anyway, because it was overwritten first. Where upgradeIndex used to be read twice, I'll keep a single post-increment so the sell-price value and the counter behave the same as before. The removed property reads, such as BoundingBox and ContentSize, probably have no side effects, but I'll still take a quick look at them. I'll also confirm that the discarded CCMenu and CCTintTo constructions had no lasting effect. Tests should pin down glued-path travel after a bullet hit and sell-price values.